The loop in the pool manager that picks a reusable squad line drawer for a given player names its locals `tempObj` and `tempLD`. These generic names hide what the values are and make the player-matching logic harder to follow. Rename them to say what they hold. The loop must keep picking and removing exactly the same drawers as it does now.

The loop walks `SquadLineDrawers` from the last index down to 0. For each non-null entry it gets the `ELVONEXLineDrawer` component. For `ELVONEX_PLAYER.PLAYER2` it accepts a drawer whose `Player` equals `for_player`. For any other player it accepts a drawer whose `Player` is not `PLAYER2`. The first match is assigned to `obj`, removed with `RemoveAt(i)`, and the loop breaks. The names `tempObj` and `tempLD` say nothing about this. I'm renaming them to `drawerObj` and `lineDrawer`.

I'm keeping the edit to a pure rename. The two branches duplicate the `GetComponent` call and could be merged, but that changes the shape of the logic. It belongs in a separate step, so the reverse iteration order and the null check stay exactly as they are. `lineDrawer` is declared in both branch scopes, just as `tempLD` was, so there is no conflict. Only this block uses these locals, so nothing else has to change. Behaviour is unchanged, so the existing behaviour is what a test would pin down. A PLAYER2 request takes only a PLAYER2 drawer. A PLAYER1 request skips PLAYER2 drawers. Null entries are passed over. The highest-index match is the one removed.